The new-game parser in AdRotatorConfig stores its decoded values in local variables whose names do not match what they hold. The "ngl-" token carries a link, "ngt-" carries a title and "ngc-" carries a code, but the variables are called label, track and screenshots. In the network-order parsing, the array of split codes has a meaningless name. This makes the code easy to misread and easy to break by passing values in the wrong order. The names should describe their contents, and nothing the code does should change.

ParseNewGame splits the raw config string on spaces. For each token with a known prefix, it strips the four-character prefix and Base64-decodes the rest as ASCII into one of four locals. Right now "ngl-" goes into newGameLabel, "ngt-" into newGameTrack and "ngc-" into newGameScreenshots. If the icon, label and track values are all non-empty, it calls MyAdRotator.current.LoadNewGameData with the icon, label, track and screenshots values in that order. The names suggest a label, a tracking string and a screenshot list. The prefixes point instead to a link, a title and a code, so anyone reading the call site would get the meaning of each argument wrong.

I am renaming the three locals after what their prefixes stand for, and I am keeping their positions. The decode logic, the required-field condition and the argument order to LoadNewGameData stay exactly as they are, so this is a naming change only. I still need to check the parameter names on LoadNewGameData. They probably should read icon, link, title, code as well. If they still say label or track, fixing them belongs in the same cleanup so both sides agree. In the network-list parsing further down, split2 becomes codes, because each element is passed to getNetworkByCode. The interstitial filter for the "fcfg-" flag is untouched.

The main risk is a slip while renaming. If one reference is renamed and another is not, the build fails, which is obvious. The quieter risk is swapping two names, for example leaving the link in the title slot. That still compiles and produces a broken ad. So I am checking that each prefix still feeds the same argument position it fed before. The non-empty check must still cover only the first three values, with the code value optional.

A test should feed ParseNewGame a string with all four prefixed, Base64-encoded tokens and assert that LoadNewGameData receives the decoded values in icon, link, title, code order. It should also check that a missing "ngc-" token still triggers the load with an empty code. It should check that a missing "ngi-", "ngl-" or "ngt-" token prevents the call.